The HTTP download helper misbehaves when things go wrong. If the server drops the connection partway through, the download correctly reports failure, but the half-written file stays open for the life of the process, so it cannot be replaced or cleaned up. A target given as a bare file name, with no folder part, always fails. In the asynchronous download, if the finished file cannot be put in place (for example, something else already occupies the path), the caller's callback is never told and the error surfaces later on a worker thread. Each of these should end as an ordinary, reported failure.

Right now HttpDownload gets the response, opens its stream, creates the parent folder if it is missing, opens the target with File.Create, and copies in 1024-byte chunks. It closes fs and stream only at the end of the happy path. If stream.Read throws halfway, say because the peer closes after sending fewer bytes than Content-Length promised, the catch returns false but nothing ever disposes fs, stream or the response. The target file's handle stays open until finalization. So I am wrapping the response, the response stream and the file stream in using blocks. That way every exit path releases them, and the return value stays as it is. I will keep the explicit Close calls inside; they are harmless before disposal.

The folder check also has a quiet flaw. For a bare name like "x.png", Path.GetDirectoryName gives an empty string. Directory.Exists of that is false, and Directory.CreateDirectory of an empty string throws, so the catch turns a perfectly good download into a false. I will skip folder creation when the directory part is empty. Otherwise the behaviour stays the same.

In AsyncHttpDownloadDo, after a successful temp-file download, File.Delete and File.Move put the .tmp file in place. If the target path cannot be replaced, for instance because it is a directory, one of those throws. The exception escapes before the callback runs, so the caller never learns the outcome. EndInvoke in the completion handler then rethrows it on a pool thread, which probably takes the process down. Catching around the delete and move and setting bSuccess to false sends the failure to the callback like any other. The comment near EndInvoke should then name the callback as the remaining source of rethrown exceptions, not File.Move. I am leaving the .tmp file alone here; what should become of it still needs a look.

The tests should cover three things. First, an async download onto a path that is already a directory should report false without crashing. Second, point HttpDownload at a local listener that promises 100000 bytes, sends 5000 and hangs up. It should return false, and the process should no longer hold any descriptor for the target file, which can be checked through /proc/self/fd on Linux. Third, ideally, a bare file name should download successfully.